In a networked game, a client's tile entities and the server's tile entities do not stay in step. When a client places a block, its own copy of the tile entity never gets the owner. When a tile entity changes on either end, such as a campfire's fuel or a chest's contents, the other end is not told unless someone sends it by hand. Changes should reach the server from a client, and reach all clients from the server, without any manual sends.

Today placing a block calls SetBlockRPC and then OnBlockPlacedBy and SetOwnerOnPlace on the local world. On a client, SetBlockRPC probably only sends the change to the server and does not set the block locally, so there is no local tile entity for SetOwnerOnPlace to write the owner into. I'll have a remote world also call SetBlock itself before those callbacks. Tick already runs UpdateTick on every tile entity everywhere, but nothing carries a change across the wire; the old test had to build a TileEntityPacket and send it by hand.

I'll put a pending-change flag on TileEntity and set it in setModified. That way every change that already notifies listeners gets picked up without touching each subclass. Sending a packet right inside setModified would fire once per small change and run mid-update, so instead Tick checks the flag after UpdateTick, clears it, and sends one TileEntityPacket: to the server when isRemote, otherwise to all connected clients. Clearing the flag before sending keeps the same change from going out on the next tick. An incoming packet that calls setModified on the receiver may echo back, and I still need to check that. Locking from a client has to go to the server too, so TELockServer forwards a lock packet when it isn't the server. A test should open a chest from the client, check that the server has it locked, and check that a server-side campfire change reaches the client.